The extraction and folder-save code in the BKF repair form produces compiler warnings and code-analysis noise. Two local variables are declared and never used, and one tree node access carries a cast it does not need. Clean this up so builds are quieter and real warnings stand out, with no change in behaviour.

In the extraction handler, `saveToPath` is declared as null before the `m_DataGridFlag` branch. Later, `currentPath` is declared just before `th.Join()` and the loop over `ItemList`. I need to check the rest of the method to confirm that neither is ever read or assigned. If so, the compiler flags them as unused locals, and I can drop both declarations. In the folder path, `tvBackupFolderHierarchy.Nodes[0] as TreeNode` casts an element that the `Nodes` indexer probably already types as `TreeNode`. The `as` adds nothing except a suggestion that the result could be null for type reasons. Removing the cast is the direct fix. Suppressing the warnings instead would hide the noise rather than remove it.

Behaviour stays the same. The empty-collection case is unaffected, because indexing `Nodes[0]` throws the same way with or without the cast. There is nothing new to test. A clean build with those warnings gone, plus a quick manual extract run, confirms it.